The Investigation module no longer builds. Enum members across the solution now use PascalCase names, but the module's toolbar registration still asks for the old lowercase right location. It needs to compile again, and the Investigation toolbar item must still sit on the right.

In the view model constructor I build a ToolbarSettings from the translated title, Globals.ToolBarItemImageName, ToolBarLocation.right, the number 3 and an empty string. I pass it into the "InvestigationModule" view token for "MainRegion". Enum member names are moving to PascalCase across the codebase. LogType.ERROR is becoming Error, and DataSourceType.SQLServer is becoming SqlServer. The lowercase right member is going the same way, so this reference no longer resolves. The simplest fix is to point at the renamed Right member. A cast from an integer, or an alias kept for the old name, would hide the intent and keep the inconsistency.

One case needs care. If Right's underlying numeric value differs from the old right, any persisted or server-side mapping of toolbar locations could change, and I still need to check that. Other modules that use the lowercase name need the same update. A test should confirm that the registered view token carries location Right and order 3, with everything else unchanged.